The FXCore view code names the same types in two different ways. Some signatures use qualified forms like Expression.Model, Expression.ViewModel and Functor.ViewBuilder, while the rest of the namespace uses the bare names. The getArgContainers overrides also label their tuple elements inconsistently and still import CSParser where it seems unused. I want one consistent style across these files so they read the same and are easier to maintain, with no change in behaviour.

In this file, needArgBracket takes an Expression.Model, the FunctionalFunctor constructor takes a Functor.ViewBuilder, and FunctionAddFunctor's needOperatorSymbolView and operatorSymbolView take an Expression.ViewModel as their second argument. The first argument of those last two is already the bare ViewModel. Other code in FXCore already uses the short names. I'll write the bare Model, ViewBuilder and ViewModel here. That only works if each bare name resolves to the same type as the qualified one, so I still need to check that no other Model, ViewModel or ViewBuilder is in scope that would change what these methods bind to. Expression.ValueType and Functor.Signature I leave qualified.

Across the builders, the getArgContainers overrides label their tuple elements differently: frameView/element/args, containerView/argOuter/argVModels, and header/container/args. I'll drop the names from the return types and keep the element types and nullability as they are. Any caller that reads a named element probably needs a look. The stale using CSParser lines go, and DecoratedBlock gains using CSExtension. The build compiling cleanly and existing rendering tests still passing is the real check.